The register block grouping splits blocks at a hard-coded span of 127 words. That number is duplicated here instead of tracking the driver's actual per-request register limit. Block sizing should follow the driver's limit so the two cannot drift apart and produce requests the driver rejects or splits differently.

When grouping sorted registers into read regions, the loop starts a new RegionInfo for the first register, when the ModbusRegisterSize changes, or when newWordSize would exceed a literal 127. The comment explains the intent, keeping a span within what one read can fetch. That limit properly belongs to the driver. I will compare against ModbusDriver.MaxNumberOf16bitRegisters, which I expect exists or will be defined there. Its value and type still need checking; if it differs from 127, block boundaries shift. I'll keep the comment accurate, since it still says 127.

The comparison stays strictly greater-than. A span exactly equal to the limit still fits in one block, and one word beyond starts a new block. A test should build registers whose combined span lands exactly at the limit and one word past it. It should check that the first case yields a single region and the second splits into two. It should also confirm that a change of register size still forces a split regardless of span.